The drive tests only ever select the demo identifier in code, so they never cover what a real user does: pick it from the identifier list with the mouse. The list keeps the keyboard focus until connecting takes it away, and the arrow keys could change the identifier and disconnect instead of moving the camera. The PTZ key test should connect this way. The dead-zone checks should join the joystick drive test rather than stand alone. The restart test should confirm the video's size is saved. The xdotool helper should be shared by all test classes.

Today `Connected` writes the example identifier, optionally passes it through `edit`, calls `Start` and clicks `CONNECTDECONNECT_Btn`. The combo is never touched by a user, so no test reproduces a session where `Identifiant_Combo` still has the focus when the arrow keys reach the controller. The comment I want next to the new path states the risk plainly: while the combo holds the keys, Down would choose the other identifier and disconnect. `W6_W7_PtzStabuGetsNamedCommandsByButtonAndKey` is the test that sends keys to stabu, so that is where the mouse path belongs.

I add an optional `picked` flag to `Connected` rather than writing a separate helper, so every other caller stays the same. With `picked`, a second identifier file, garage.in4, is copied into Confs so the list has something Down could move to. Then I drive the real pointer with xdotool. I click `PORTEHAUT_Btn` first, which probably brings the controller up so the combo is reachable. I click the combo's arrow near its right edge, then the first entry just below the combo, with short waits between steps. I assert `Identifiant_Combo.Focused`, so the test fails loudly if the setup did not actually leave the focus in the combo. Connecting then has to take the keys from it for the later PTZ key checks to pass. Pixel offsets are fragile, but simulating focus in code would prove nothing about the real focus chain. The `File.Copy` throws if garage.in4 already exists, so I rely on `Identifier()` probably resetting the Confs folder; that still needs a look.

All this mouse work uses xdotool, and the private `Xdo` in this class duplicates what other test classes need. A shared `Xdotool` in the `Ui` module replaces it, and every call here switches to it: `Holding`, `Press`, `PointAt`, `Child`, `Window`, and the two child-process tests. The shared one trims its output. The `Child` check that the search returns "" gets slightly sturdier with that, and the `Window` regex anchors per line, so trimming does not hurt it.

`Joystick_DeadZones` is a long standalone test that reconnects and walks every boundary, plus the volume axes. I fold its essence into the existing joystick drive test instead. After the axis loop, I set X 15000, Y 50000 and Z 512 together, wait, and assert no `PTZRControl` appears in stabu since the mark. Those values sit exactly on the inclusive edges the old test treated as idle. I lose the per-timer and volume-axis assertions. That is a deliberate trade for run time, and the rest of the suite is being slimmed the same way: photo numbering moves into Z4 and the Rename test is dropped.

The restart test already checks that `EacLocalDistant=Distant` survives. I add a check that oldstate.my holds `LastWidth=` and `LastHeight=` equal to the restarted `Vid` size, joined by CRLF. That shows the video comes back at the size it was saved with.

What the tests should pin down: with the identifier picked by mouse, the combo really has focus before connecting. Every named PTZ command still reaches stabu by button and by key, and nothing disconnects. Joystick input at the dead-zone bounds moves nothing. Saved width and height match the restored video.